Robot and race helpers have fallen behind the reworked figure-item config: the robot icon lookup still uses a head-icon enum value that the config's own nested item-type enum replaces. Callers also want to tag log types straight off a race value. Robot icons should keep coming out the same.

GetRobotIcon seeds a RandomX from the actor id and asks FigureItemConfigCategory for the max id of the head item type, minus 30001. It caps the count at 44 with Mathf.Min and returns 30001 plus a random index below that count. The only thing out of step is the enum it casts. The item type now lives inside FigureItemConfig, so I switch to FigureItemConfig.FigureItemType.Head and leave the arithmetic alone. Any other code that uses the old HeadIcon value probably needs the same switch. If the max id is at or below 30001, the count is zero or less. What random.Next does with that still needs a look. A test should check that one actor id always gives the same icon and that it falls between 30001 and 30001 plus the count minus one.

GetRaceLogType switches on race and appends a label to type. It returns type unchanged for an unknown race. I make race its `this` parameter so callers can write race.GetRaceLogType(...). Existing static calls keep compiling. This only works if the enclosing class is static, non-generic and top-level, and I still need to confirm that. The catch is that the method then shows up on every int wherever ETHotfix is in scope. I accept that and keep the behaviour of the switch exactly as it is.